The relay step selector's MyData accessors use a local named wCount for the value they move between the step checkboxes and the relay's wStepSegments field. That value is not a count. It is a bitmask where bit n marks step n. Anyone reading the getter or setter is misled into thinking a number of steps is being tallied, and this makes the bit logic harder to follow and review. Please rename the variable so it states what it holds. The behaviour of the getter and the setter must stay exactly as it is now.

In the MyData getter, testbit starts at 0x0001. Each step up to RELAY_SEGMENTS_MAX plus bUsingFinishStep is walked, testbit's bit is ORed into wCount when cntSteps[step] is checked, and testbit shifts left once per step. The result is then stored in segments, band or programStop, depending on relay.programFunction. The setter does the reverse: it reads wStepSegments from the matching member into wCount and sets each checkbox from (wCount & testbit). The comments already say bit n is step n and give the example of 0x0005, yet the variable name says "count". That mismatch is the whole problem. Renaming it to wStepMask keeps the w prefix used for ushort fields like wStepSegments and says that the value is a mask of steps.

I considered calling it wStepSegments to match the field it ends up in. That would shadow the field's name visually and blur which one is local. I also considered folding the computation into a helper, but that goes past a rename, and the goal here is zero behavioural change. The same naming cleanup is probably happening nearby too, for example bef and act becoming previousGoal and goal, and the hard-coded 0xFF and 8 giving way to named constants. This rename belongs with those.

The edge cases are untouched. With any programFunction other than the three handled ones, the getter still builds the mask without storing it. The setter still leaves the mask at 0, so every box is unchecked. The loop bound and the 16-bit ushort limit stay the same. Each use is in one of the two accessors, so I rename every occurrence in both and make sure no reference to wCount is left. A test should check the round trip: set a relay whose function is original_segments and whose wStepSegments is 0x0005, confirm that steps 0 and 2 are checked, and confirm that reading MyData back gives 0x0005. The same check should be repeated for band and stop.